In the single-instance startup handler, the command-line argument is stored in a variable named as a window handle, and the comment says the same. That argument actually selects which part of the application to start. The misleading name and comment should be corrected so readers understand what the value means.

SingleInstanceApplication_Startup defaults an int to -1. When exactly one command-line argument parses as an integer, it passes that value to new Startup(...); otherwise it takes the else path. Both the variable name winhandle and the comment describe this value as a window handle for reconnecting to ourselves. I believe the Startup constructor treats the value as a start configuration. It probably maps to EStartConfiguration, with -1 meaning none, but I should check that constructor to confirm the mapping before writing it into the comment.

This is purely a readability fix. I will rename the local to startconfig and reword both comments to say the argument picks the part to start. The condition, the Int32.TryParse call, the -1 default and the else branch all stay exactly as they are, so behaviour does not change. No test needs new behaviour pinned down. Any existing check that a single integer argument reaches Startup unchanged, and that zero arguments, several arguments or a non-integer argument fall through to the else path, still applies. Other files are getting similar local renames, but none of them depends on this one.